The retry counter in the photo downloader is named `entos`, which tells a reader nothing about what it counts. Give it a name that says it tracks the remaining retries after an MD5 mismatch. Download, retry and abort behaviour must stay exactly as it is now.

In `PhotoDownloader`, the field `entos` starts at 2. When the downloaded file's MD5 does not match, the code logs "Md-5 Erroneo." and deletes the file. If `entos <= 0`, it aborts `sDownloader` and goes on to an `AssetManager` path. Otherwise it restarts the download and decrements `entos`. So the field is a count of retries left. The name is unclear, and readers have to work out its meaning from the `<= 0` check and the decrement. I rename it to `retriesLeft` and touch nothing else. The starting value, the comparison and the point where the decrement happens all stay as they are, so the number of restarts allowed does not change.

The field is private, so its uses should all be in this class. I still need to check the file for any other reference to `entos`. Nearby classes get the same cleanup of vague names, such as `aux`, `dummyContent` and the generic parameter `Instance`. This is a pure rename, so there is no new behaviour to test. An existing check, if there is one, should confirm that repeated MD5 failures still lead to the abort after the same number of restarts.